Several enemy behaviours from issue 25 are broken. Death bullets from tier-three leeches, both pathing and node, vanish with the leech that fired them. A spawner with an aggro range stops when the player leaves and never starts again. A dropped mine's blast hurts the player once for every collider it reaches, nodes included. A gas leech's cloud deals its full damage every frame instead of per second. Each of these should work as intended, with a regression test in the enemy test suite for each so it cannot quietly come back.

Each of these finds comes down to a small mistake in a gameplay script, and each is easy to get wrong again. So alongside the fixes I want a test per find in EnemyTests, built in the same style as the existing ones: a Hub scene, objects placed with At and Node, the player moved with TestWorld.Walk, and time advanced with TestWorld.Seconds.

For find 3, both BaseMobScript and PathingMobScript instantiate their death bullets with the mob's own transform as parent. When the mob is destroyed, the bullets go with it, so the volley never appears. The fix is to instantiate them unparented. The test builds an immobile tier-three pathing leech at z 5 and a node leech behind it at z 8, each with three death bullets and a 30-degree cone offset. It fires at the node until both are gone and then counts "DeathBullet(Clone)". I expect six. That number only holds if the bullets outlive their owners. Giving the bullet a LeechShoot component keeps it behaving like a real bullet.

For find 6, SpawnerAggroRange calls SetActive(false) on parentObj when the player leaves. But the trigger lives on a child of that object, so deactivating the parent also deactivates the trigger, and OnTriggerEnter can never fire again. Toggling the EnemySpawner component's enabled flag stops spawning and leaves the trigger alive. I will leave a comment saying why, so nobody changes it back to SetActive. The test builds a spawner with an AggroRange child, walks the player out, and checks that the "E0(Clone)" count does not change over three seconds. Then it walks him back and checks that the count grows. Counting against a snapshot avoids depending on exactly how many spawned before he left.

For find 8, MineDropperBoom damages the player in OnTriggerEnter for any collider at all. A blast next to a node therefore hurts the player once for the node and once for himself, or more if other colliders are in range. The fix is to apply damage only when the entering object is tagged Player. The test places a mine at z 3 with a blast child of radius 3, and a ShellNode at (2, 4) inside that radius. The player walks onto the mine. The test expects the mine to be gone and the player to have lost exactly ArmourReduction(20) from maxHealth, so a second hit from the node's collider would fail it.

For find 9, GasLeechDamage applies leechDamage every frame while the player stays in the cloud. The damage depends on frame rate and is far too large. Multiplying by Time.deltaTime makes it a per-second rate. The test sets leechDamage to 10 and gasTimer high enough that the cloud does not expire. It walks the player into the cloud and advances one second. The player should probably have taken one hit on entry plus about one second's worth of damage. Frame timing makes the exact total uncertain, so I assert that the loss falls between ArmourReduction(20) and ArmourReduction(21) rather than checking an exact value. The old per-frame behaviour would be far outside that range.

A few smaller fixes come along with these. The damage-text code currently writes into the prefab instead of the spawned instance. BaseMobScript needs to unsubscribe from OnReloadScene when it dies or is nuked. SpeedNodeShoot's tag checks should become an else-if chain so a bullet that has already been destroyed is not handled twice. The existing damage-text test already covers the first of these, and the others I will check by reading the code rather than with new tests.